The table of shape attribute defaults holds untyped values, so every read needs a cast to string. If a non-string value ever lands in it, the error only shows up at runtime. Defaults should be typed as strings, so that code such as the gradient colour computation reads them directly and mistakes are caught at compile time.

Today `GetComputedColors` reads `BackgroundColor` and `BackgroundColorAlt` from the node. When an attribute is missing, it falls back to `sDefaults` and casts the result with `(string)`. That suggests `sDefaults` is an object-valued collection, probably a non-generic Hashtable. I plan to declare it as a string-to-string dictionary and drop the casts here and at its other readers. I prefer that to keeping the casts or adding a helper that wraps the lookup, because only the declaration change lets the compiler check every write.

One difference matters. A Hashtable indexer returns null for a missing key, but a generic Dictionary indexer throws. So I need to confirm that both background keys are seeded wherever `sDefaults` is filled. Any place that stores numbers or booleans must now store strings instead. A test should cover a node with no background attributes and fewer than two gradient stops. It should check that the result is "0%:" plus the default colour plus ":0;100%:" plus the alternate default plus ":1".